In the delivery-opening logic, the flag that checks the delivery list for an open order is named as if it meant "is open", but it holds true exactly when no delivery is open. The name should say what the flag means, so that the decision to start a new delivery is easy to read and hard to get wrong.

The flag starts as true and goes through livrariBindingSource. As soon as a row's stare_comanda, trimmed, equals "D", it sets the flag to false and stops. If the flag is still true afterwards, the code calls DeschideLivrareNoua and returns. So true means "none of the deliveries is open". The current name, _esteDeschisa ("is open"), says the opposite. A reader could easily invert the condition by mistake, or assume the branch runs when something is open.

I'm renaming the variable to _niciunaDeschisa ("none open") rather than flipping its value and the test. A rename keeps the logic exactly the same, including the early break and the trimmed comparison with "D". It is a local variable, so nothing outside this method needs to change. Behaviour stays the same, so a test would only need to confirm that a new delivery still opens when no row has state "D" and does not open when one does.